The room grid class has grown a lot of leftover code: a private helper that computes which diagonal neighbours hold the same grid data, alongside other cell-building and neighbour-checking members that are being stripped out together. Maintainers want this dead weight gone so the partial class is smaller and only the members still in real use remain, without changing how rooms behave.

GetDiagonalMask reads the room from GameFlow.CameraBounds and looks up the four diagonal cells at _gridPos ±1 through GetGridAt3. It builds a bitmask: 1 for top-left, 2 for top-right, 4 for bottom-left and 8 for bottom-right, setting a bit when that neighbour is non-null and its rGrid equals this cell's rGrid. It is private, and I expect nothing calls it. The old LoadGrid path used ComputeOpeningMask, not this one, so it is probably dead. It also depends on the rGrid property, which is being removed in the same cleanup along with the constructor, bWall, rGridPos and LoadGrid. Keeping it would either break the build or force rGrid to stay only for this helper. So deleting it outright is cleaner than rewriting it against _grid directly.

Before deleting, I still need a project-wide search for GetDiagonalMask and for every other member going away. That includes any reflection or string-based lookups, and any partial-class pieces that might call them. LoadedMisc and LoadMisc2 stay as they are. There is no behaviour to pin with a new test. The check is that the project compiles and that room loading and misc loading still look the same in play.